The IVR menu test only plays a text-to-speech prompt, so a menu whose main prompt begins with a recorded audio file is never exercised. We want the test that follows a pressed key, an invalid key and a timeout to also play a real WAV file before the spoken text. That way file-based prompts are covered in a realistic menu flow, and regressions in mixed prompt lists get caught.

Today `AMenuFollowsTheKeyPressedAnInvalidKeyAndATimeout` builds a flow where the "menu" node's `MainPrompt` is a single `:direct-text:Press one or two` entry. Nothing in this test sends a `:direct-file:` prompt, and nothing puts more than one item in the prompt list. I want the menu to play a file and then the text. That checks that the list is handled in order and that a file prompt does not break DTMF collection or the silence and no-recognition handling. The existing `MaximumSilence` and `MaximumNoRecognition` values stay as they are.

The test needs a playable file, but I would rather not check a binary fixture into the repo. So the test writes a minimal WAV itself: a RIFF header, a 16-byte fmt chunk (PCM, mono, 16000 Hz, 32000 bytes/s, block align 2, 16 bits) and a 3200-byte data chunk of zeros, which is 0.1 s of silence. The sizes must agree, so the RIFF size is 36 + 3200. I write it under `Environment.CurrentDirectory` and pass the absolute path after `:direct-file:`. The path has to be readable by whatever plays it, which probably means the server runs on the same machine; that is worth confirming. Keeping the audio short and silent should leave the timeout behaviour close to what the test already expects, but the assertions on the menu outcomes should still be rechecked.